The J170/J186 test account that makes a typed store, a member type and a member runs under account number 87, and that number probably clashes with another test's account. The test should run under an account number of its own, so it neither disturbs nor depends on other tests.

The test calls Wizard.MakeAccount(87, "a87", "pw87", "Member", "Promotion"), loads data/048/testaccount.sql into that data source, signs in with the same number and credentials, runs TestAccountDispatcher.Generate, and checks the store, member type and member it made. Because the account number, user and password all carry 87, I suspect another test also uses 87 and the two collide on shared state. I still need to confirm which test that is. Along with this, account setup now seeds a Member row in eap_accInformation, so other tests switch from inserting that row to updating it.

The simplest fix is to move this test to an unused number, 77, and change MakeAccount and SignIn together so the user "a77" and password "pw77" still match the account they log into. Renumbering the other test would work as well, but this is the smaller change. Before choosing 77 I need to check that no other test already uses it. The assertions stay the same: the store type "门店0 专柜" and the member "会员0 会员类型0".